In the line-drawing routine, the StreamGeometry that holds the stroked lines sits in a local named `pointList`, beside a separate `pointsList` input. The name says it is a list of points when it is a geometry, and the two near-identical names invite mix-ups. Give it a clear, accurate name with no change in behaviour.

The method returns early unless `pointsList.IsMultiple()` holds. It then creates a StreamGeometry, opens a StreamGeometryContext to build one figure whose separate lines are moved to unstroked and stroked to their ends, and freezes the geometry. Finally it passes the geometry to `dc.DrawGeometry` with a null brush and the given pen. The local is called `pointList`, which is wrong on two counts: the object is geometry, not a list, and it differs by one letter from the `pointsList` parameter it is built from. A reader can easily take one for the other.

I am renaming the local to `lineGeometry` at every use: the declaration, the `Open()` call, `Freeze()` and `DrawGeometry`. The name matches what it holds and keeps it apart from the input. I leave the input name alone, since it is probably used well beyond this method. The variable is local, so nothing else has to change and behaviour stays the same. No new test is needed; existing rendering output should match exactly.